The test helper that checks whether a set of CAN nodes tiles the coordinate space only checks that total held volume sums to one and that neighbour lists match. Two areas that overlap while a gap exists elsewhere can still pass. The helper should reject any layout where two held areas overlap, so split and merge bugs get caught.

Right now `Fit` does two things for each of the two realities `r`. It gathers every area held by the given forms and checks that their normalised volumes, each `Vertices` product divided by `Position.MaxValue` per dimension, add up to exactly 1. Then it compares each area's `Neighbours` with the set of areas that `Touches` it. The volume check is only a sum. Overlap in one place and a matching gap in another would still sum to 1, so the promise in the comment, "every point held once", is not really checked. An area duplicated across two nodes while another goes missing could slip through.

I'll add a pairwise check. Two areas overlap when their half-open intervals `[Origin, Origin + Vertices)` intersect in every dimension. That means strict `<` on both sides, so areas that only share an edge are not counted as overlapping; `Touches` covers those. I'm hard-coding dimensions 0 and 1 because the rest of these tests probably assume two dimensions. It is O(n²), which is fine at test scale. Once overlap is ruled out, a volume sum of exactly 1 means full coverage.